When new skills are unlocked, the "skill available" indicator is dismissed one skill per call. Skills the player already dismissed keep matching again, so the dismissal never moves on to the remaining unlocked skills and the icon keeps reappearing. Each call should mark a different skill until none are left.

The loop goes through skillData.GetAllNonDefaultSkills(). It picks the first skill that belongs to the player's class, whose LevelRequirement is at or below the player's level, and which the player does not have yet. It then writes PlayerPrefs under GetIgnoredSkillPref for that skill. According to the comment, only the first match is marked per call, and a later re-check shows the icon again if more remain. Nothing in the match skips skills that already have that pref. So once a skill is marked, the same skill is found first on every call, and later unlocked skills are never marked. The re-check probably keeps finding them, so the icon never clears.

The fix is to also require that PlayerPrefs.HasKey(GetIgnoredSkillPref(skill.SkillId)) is false, which moves each call on to the next unmarked skill. I check for the key's presence rather than its value, because only the value 1 is ever written. I should confirm that the re-check uses the same pref test, and that the pref is cleared when a skill is learned, so stale keys don't pile up. A test should unlock two skills, dismiss twice, and then expect no icon.